When the player has exactly 25 energy and presses speed-up, nothing happens: there is no dash and no "No Enough Energy" log. That leaves a dead zone. Exactly 25 energy should be enough to dash, in both the plain mode and the cooldown-image mode, and anything below 25 should still be refused and logged.

In SpeedUp, the refusal check logs "No Enough Energy" when input.speedUp is set and stats.Energy < 25. Both dash branches require stats.Energy > 25: the one used when speedUpImg is null, and the one used when the image is set and disabled. The two thresholds do not meet, so a value of exactly 25 falls through both checks. The existing comment even describes this dead zone. The fix is to make both dash branches use >= 25, which makes them the exact complement of the < 25 refusal. The other option, changing the refusal to <= 25, would make 25 a refusal. That seems less natural for a 25-energy cost, and it probably disagrees with how energy consumption treats an amount equal to the balance.

I also need to update the comment to describe the new boundary. In the image branch, the speedUpImg.enabled == false cooldown condition stays as it is. A test should set Energy to exactly 25, press speed-up, and check that the Dash animator bool turns on and that "No Enough Energy" is not logged. It should also check that 24.9 only logs the refusal.